Presets are organized as a tree of folders and presets, but there is no way to offer that tree as a cascading WinForms menu. Users should be able to browse folders as submenus and pick a preset, with the selected preset reaching the caller's click handler.

The preset manager already holds presets as a FolderElement tree, where an element with non-null SubFolders is a folder and one with null SubFolders is a preset. It has recursive helpers such as CleanRecurse, but nothing that turns the tree into ToolStripMenuItem entries. Callers that want a preset menu would each have to walk the tree themselves. I'll add a static recursive builder next to CleanRecurse that fits the existing tree-walking style. It takes a parent menu item, a sequence of elements and one EventHandler. For each element it creates an item with the element's DisplayName and the parent's Font. Folders recurse into their SubFolders. Presets get the handler on Click and carry the element in Tag, so one shared handler can tell which preset was picked.

Edge cases: an empty folder (SubFolders non-null but empty) still becomes a submenu with no children, and the handler is never attached to folder items. A test should build a small nested tree and check three things: menu depth and text match the tree, only leaf items raise the handler, and the sender's Tag is the expected FolderElement.